The test base class gives tests no way to observe the game's global events for a missed nut or game over. It also has no ready-made squirrel to use in a scene. The terrain and digging tests now need a squirrel fully set up with animations, a sound and a child camera. They also need to count those events per test, so each test can assert on gameplay outcomes without repeating setup code.

The Scene base constructor currently resets Host and sets the screen size to 600 by 600. Nothing else is shared. Tests that build a Digger need a squirrel in the scene, and that squirrel needs its Animation component, named clips for idle, yell, collect, watch, lost and win, at least one sound, and a child called "Camera", since code that looks those up would probably fail without them. I'll add a MakeSquirrel helper built on Add<Squirrel>, with tag "Squirrel", so every test gets the same squirrel.

For the events, I'll keep static counters and subscribe static handlers to EventDelegateManager.onNutMissed and onGameOver. EventDelegateManager's events are static and outlive each test instance. So the constructor removes each handler before adding it again, which keeps the handler from being attached twice and counting double across tests. It also resets both counters to zero. The handlers are static methods, which makes the unsubscribe match reliably.

The counters are static, so tests that run in parallel in the same process could interfere. That still needs a look at how xunit collections are set up here. Tests should check that missed and gameOvers start at zero and go up exactly once for each event raised.